The symbol overview has tabs for the overview, the symbol's positions and its price alerts, but none for the symbol's closed deals. Users should be able to see that symbol's trade history directly in its overview. The history tab needs to open like the other tabs.

This dictionary maps each SymbolOverviewTabs kind to the view-model type that serves it. Today it covers Overview (through ISymbolOverviewMainTabViewModelBase), Positions and PriceAlerts. The tabs provider is getting a fourth tab built by a history tab factory, so a SymbolHistoryTabViewModel will appear in the overview's tab list. If History has no entry here, probably anything that looks up a tab kind by view-model type, or the reverse, will miss it. I add History mapped to typeof(SymbolHistoryTabViewModel) and import the History namespace.

I map the concrete class rather than an interface because Positions and PriceAlerts also map concrete types. Only the main tab uses a base interface, since it has quick-trade and regular variants. I still need to check that a History member exists on SymbolOverviewTabs, and that the lookup code matches on the exact type. A test should check that every tab the provider returns resolves to a kind through this dictionary, History included.